The helper that makes one player attack a named target until a kill event arrives times out on a counter that is bumped by 0.1 per attack, not on real elapsed time. Its 20 limit is therefore not a real time budget. The wait should behave like the tests' other timed waits.

Right now the helper finds the target's item id from the killer's last matching "ItemEnter " event. It then loops on a float t that starts at 0 and rises by 0.1f each pass. Each pass asserts t < 20 with "timed out" and sends a Cl2Sv_Attack call, and the loop stops once a "Kill " event naming the target appears. Nothing ties t to the clock, so the limit is really about 200 attack calls. How long that takes depends only on how fast Call returns. The loop also does nothing itself to service the killer peer between checks.

I want to route this through the shared RunUntil helper, passing a 20 limit and the killer peer, so the timeout and peer servicing match the other waits. RunUntil probably exists already, but its signature and timeout units still need a look. Inside the predicate I check for the kill first and return true before attacking. That way no extra attack goes out once the target is dead. A test should pin down that the kill is detected and that a target that never dies fails on time.